In the staff option list on the set-comp-leave page, the local variable holding each employee's name and padded code is called `desig`. That suggests a designation, which it is not, and it misleads anyone reading the loop. Give it a name that says what it holds. Rendered output must not change.

Right now the loop over `dtStaff.Rows` writes one `<option>` per employee. Its value is `EmployeeId`. Its text is `EmployeeName` followed by `EmployeeCode`, left-padded to 15 characters with the character decoded from `&nbsp;`, and all of it passes through `HttpUtility.HtmlEncode`. That concatenated string is stored in `desig`. Nothing about a designation is involved, so the name is simply wrong. I'll rename it to `nameAndCode` and leave the expression, padding, encoding and markup exactly as they are. This is the same kind of cleanup as the renames of `j`/`a`, `file1`, `specialRole` and `objAdmin` in the download, assignment and payslip pages.

The variable is local to the loop body and used once, on the next line, so nothing else needs to change. I'm deliberately not touching the padding approach or the encoding. Those are separate concerns, and changing them here would mix a behaviour change into a pure rename. A test only needs to confirm that the generated option HTML for a sample row is byte-identical before and after.